The RotKontrol steering routine in each animal script keeps its three core decision flags under short or misleading names that differ from script to script. Here they are t, g and s. In boar_sc they are h, h2 and su_coz, the elephant uses limit, b1 and b2, the hyena uses b, bsu and su, and the buffalo uses cok_uzak, sigamadik and agac_goruyorsa. Reading or fixing one animal's turning logic means decoding the names again each time, and some names suggest the wrong meaning. The flags for out of bounds, water ahead and player near should carry the same descriptive names in every animal script, with behaviour unchanged.

In this file RotKontrol sets three booleans. t becomes true when the absolute x or z of the position exceeds Ana.TH. s becomes true when the terrain height LIM_SU ahead, from Ana.TerHLimitsiz, is below Ana.su_y. g becomes true when mode_yilana is 1 or 2 and is forced false while saldiri_b is set. These flags then choose between the collision turn-about, the heading picked against the player's facing, and the short forward probe that turns away from the player. A comment already explains the single letters, which shows the names alone do not carry the meaning. The other animal scripts make the same three decisions under names of their own, and some are actively confusing. The buffalo's agac_goruyorsa suggests "sees a tree" but actually holds the player-near state.

I am choosing one shared vocabulary: sinir_disi for outside the border, su_onde for water ahead, and yilan_yakin for player near. I use it across all animal scripts rather than only tidying this one. That way a reader can line up the RotKontrol variants side by side. I am keeping the Turkish naming, since the surrounding identifiers such as ileri, su and carpma are Turkish, and mixing languages would read worse. The explanatory comment stays but uses the new names, so it still documents the meaning, including that saldiri_b clears yilan_yakin.

This is a pure rename, so the main risk is a missed or misplaced use. The trickiest spots are each `if (t)` or `if (s)` with an empty body and logic in the else branch. The negated forms also need care: `!g && carpma` here, `h2==false` in the boar, and `!bsu` in the hyena. Each must keep its polarity. I also need to check that no new name collides with an existing local. The boar already has an unrelated Vector3 named t, so renaming its flags away from single letters is fine. There is no meaningful new test. The game should compile, and animals should still turn back at the map edge, avoid water and flee the player exactly as before.